The block-grid code carries a lot of clutter that makes it hard to read and produces compiler warnings. There are locals that are assigned but never read, scratch arrays that are filled and then thrown away, and Random instances that are created and never used. There are also pointless copies of parameters into new locals, and loop counters that count nothing useful. I want this dead weight gone so the matching, super-block, falling and spawning logic reads plainly and the warnings stop hiding real problems. Gameplay behaviour must not change at all.

The grid class has several methods where the real work is buried under leftovers. In calculateFallingDis, tempcounter and top are updated every time an empty cell is found, but nothing ever reads them; only counter feeds the result. In checkForMatches, tempArray1 records the texture of the first match and is then walked to compute matches2. Neither value affects the return, which depends only on matches. tempArrayOne is allocated there and in checkMatchesAndCheckDestroys and never touched. setSupersToDestroy and checkSupersStatus increment a counter in every loop iteration and never look at it. checkForSupers does the same with counter, and the value it actually uses has the vague name counter2.

The Random instances are the same kind of leftover. random3 in the crush-sound branch and upRand in the three power-up spawn helpers are constructed and abandoned, because the pitch logic and powerUpClass do their own work. random2 in the chain-completion path is the only one that matters: it is created early and only passed to spawn much later. spawn itself copies its parameter rando into a local r and then uses only r.

I'm going for the smallest edits that keep every observable effect. Unused locals and scratch arrays simply disappear. In checkForSupers I keep the single live counter but rename it to count so the name says what it holds. In spawn I name the parameter r directly instead of aliasing it. For the chain path, I construct the Random at the spawn call instead of holding random2 across the intervening scoring and multiplayer code. I considered giving the class one shared Random field, which the many scattered new Random() calls seem to invite. But that would change how spawned columns are seeded, and this is meant to be a pure cleanup, so spawn still gets a fresh instance each time. The explode-countdown handoff in calculateFallingDis copies ttd through a temporary; I assign it straight across, since the source value is only zeroed after the copy.

There is one edge to watch in the animation setup near the end of the file. It declares l and k with both set to zero, but l is never used. Dropping l is easy. Leaving k declared without an initial value is only valid if every read of k is preceded by an assignment, so I still need to confirm how k is set inside the loop. If the compiler flags it, k keeps its zero initialiser. Moving the Random construction to the spawn call only shifts when its time-based seed is taken, which callers cannot rely on anyway.

The same tidy-up belongs in a few neighbouring files. The game screen builds a default GamePadState and immediately overwrites it. The controller's update copies its parameter into curPadState. getArrayPosFromCoord copies its argument into nextLoc and zeroes a vector that is already zero. The slider math stores Math.Ceiling in a temporary before casting. Each of these becomes a direct expression or a renamed parameter, with the same results.

For verification, the build should compile with the unused-variable warnings gone. Tests or a play session should pin down what must not move. checkForMatches should still report true exactly when some group reaches four. checkForSupers should still report whether any block is super. Falling distance should count the same empty cells, and a block that is counting down to explode should keep its ttd and countDown when it drops one row. A completed chain should still spawn a new three-block column.